Closing the class report window leaves it hooked to the quiz reporter, which lives longer than the window. Closed windows and their view models keep receiving QR-code and report events and are never released. A closed window should stop reacting and be freed.

Right now the report window subscribes an anonymous lambda to _localQuizReporter.OnGenerateQrCode. It never unsubscribes, and it can't, because it has no reference to the lambda. The reporter comes from the container and outlives the window, so every closed window stays reachable and keeps marshalling visibility changes through the dispatcher. The ReportViewModel has the same problem. It detaches its handlers in a finalizer, but the reporter holds references to it, so the finalizer probably never runs.

I'll put the window's handler in a local Action<string> so the same delegate can be removed later. In the Closed event I'll unsubscribe it and dispose the view model. The view model changes from a finalizer to IDisposable, and Dispose detaches OnGenerateReport and OnGenerateQrCode. The window owns both subscriptions, so the Closed event is the one place that knows when they should end. A test should check that after one view model is disposed, a new one still completes QR generation, while the disposed one stays at IsGenerateQrCodeCompleted false and IsSaveToLocalEnabled false.